The route-form endpoints (CreatePaymentLink, GetPaymentInfo and GetTransactionInfo with path segments) currently let any request through as long as it carries some API key. A request with a made-up key gets the same result as one with the real key. These endpoints should only answer callers that present the broker's own configured API key, and should refuse everyone else with 401. That matters because these routes create payment links and expose payment and transaction details.

Each of the three route actions in the controller currently rejects a request only when ApiKey is null or empty, and returns Unauthorized("No authentication provided."). Anything non-empty is accepted. The tests rely on that: the happy-path route test sends the literal "any" as its key. The broker does not yet have a key of its own to check against. I want it to come from SecretsConnector under "ccbroker/apikey", like the other secrets the broker already reads, and not from a hard-coded value or a separate config setting.

I will keep the check inside each action, next to the existing empty-key test, so the three places stay parallel. A filter or middleware would also work, but it would be a bigger reshuffle than this needs. A missing key and a wrong key should both return 401, so I am rewording the message to "No valid authentication provided." to cover both cases. One thing to check is ordering. In some actions a BadRequest for missing parameters comes before the key check. Existing theory cases, such as the CreatePaymentLink one with dataset XX and key "any" that expects 400, may change outcome depending on which check runs first, so I need to look at that case after the change.

In the test fixture, the vault is fed through environment variables, as the VAULT_PSP_DEMO_* entries show. I will set VAULT_CCBROKER_APIKEY to "api-key", which is probably how "ccbroker/apikey" resolves. I will also note it in the fixture's comment. The route happy-path test then sends "api-key". A new theory case should pin down that a wrong key on GetPaymentInfo gets 401, while the existing null-key case keeps expecting 401.